The reaction lookups in the utensil database loader report utensil-use objectives with bare numbers: 0, 1, 2 and 3. A reader cannot tell which utensil each call means without tracing the checklist side. If the utensil ordering ever shifts, these calls would silently report the wrong utensil. I want each report to name its utensil through the project's existing utensil enumeration. The values sent to the objective checker must stay exactly as they are today, so no saved progress or objective definitions change. This is a readability and maintenance fix, not a behaviour change.

Every reaction getter in `UtensilDBLoader` starts by calling `CheckListDBLoader.SINGLETON.CheckObjectives(ObjectiveType.UstensilUse, ...)` with a cast integer literal. The mortar paths use 0: `CreatePressureCookerReaction`, the mortar combination lookup and `GetFailedMortarReaction`. `GetTajineReaction` and `GetFailedTajineReaction` use 1, the pot getters use 2, and the mystic cube getters use 3. The only hint about what these numbers mean is the odd comment, such as the one saying the mystic cube "reports utensil index 3".

The problem is that the link between number and utensil lives only in the reader's head. The project already has `UtensilEnumElement` with `Mortar`, `Tajine`, `Pot` and `MysticCube` members. The objective checker takes the utensil as an int, so the natural fix is to pass `(int)UtensilEnumElement.X` at each call site. A rename or reorder of the enum then carries through, and the intent shows where the call is made. I'm keeping the explicit `(int)` cast rather than changing the signature of `CheckObjectives`. Changing that signature would reach into the checklist code and every other caller of this objective type, which is more than this cleanup needs. That could be a later step.

For this to be a pure refactor, the enum's underlying values have to match the literals exactly: `Mortar` = 0, `Tajine` = 1, `Pot` = 2, `MysticCube` = 3. I still need to open the enum and confirm this, including that nothing before `Mortar` shifts the numbering and that no explicit assignments differ. If the values don't match, this is no longer cosmetic. It would move which objective each utensil advances, and that needs a different conversation.

The pressure cooker is the awkward case. It currently sends 0, and its comment says that is the same index the mortar uses. I'm mapping it to `UtensilEnumElement.Mortar` only so the value sent stays identical. Whether the pressure cooker should have its own enum member is a separate question that I'm not settling here. I won't add a member or change its value in this pass, because that would change objective behaviour. The nearby comments mention indices 0 and 3. After this change they are less necessary but still accurate, so they can stay.

Nothing else has to move with this. No other file changes, the objective type is the same, and the surrounding logic is untouched: reaction matching, the `IsUnlocked` flags and the `Save` calls. The only thing to double-check is that `UtensilEnumElement` is reachable from this file without a new `using` directive. It should be, if it sits in the same namespace as the rest of the game scripts.

A test should pin down that each getter reports the same integer as before. That means 0 for the pressure cooker, the mortar lookup and the failed mortar result; 1 for both tajine getters; 2 for both pot getters; and 3 for both mystic cube getters. This holds whether the reaction matches or falls through to failure. A simple guard is a separate assertion that the enum members have those numeric values, so a future reorder of `UtensilEnumElement` shows up as a failing test rather than as objectives quietly crediting the wrong utensil.